Code working with letters in the cube can ask whether two letters touch, but not which way the second lies from the first. Tracing straight-line selections needs that step, so that looking up the neighbour in that direction returns the same letter.

Letter already has IsAdjacentTo, which answers only yes or no, and GetAdjacentLetter, which goes from a direction to a neighbouring letter. Nothing goes the other way. Any caller that needs the step has to subtract the two letters' cubePositions by hand and also check adjacency itself, and that would spread across the code. I'll add a method that checks with IsAdjacentTo first. It returns false with a zero vector when the letters don't touch. Otherwise it hands back the per-axis difference as a Vector3, which I expect is the form GetAdjacentLetter takes, though I need to confirm that. The bool plus out parameter keeps the common check-then-use pattern to one call.

For any of the 26 surrounding cells, each component should come out as -1, 0 or 1. I still need to check how IsAdjacentTo treats a letter compared with itself, because that would give a zero step. A test should go over every neighbour of an inner letter and confirm that GetAdjacentLetter(direction) returns it. It should also check that a letter two cells away gives false and Vector3.zero.